When compacting and repairing the database fails after the original database file has already been deleted, the application is left without a database. The error is silently ignored and the temporary files are cleaned up, so nothing remains to recover from. The original database must survive a failed compaction so users don't lose their data.

In compactAndRepair, a copy of the database (strTempDb) is compacted into strCompactDb. Only after CompactDatabase returns does the code delete MyGlobal.dbFilename and copy the compacted file into its place. The catch block is empty. If File.Copy from strCompactDb fails after the delete succeeded, for example because of a locked file or a full disk, the original is gone. The cleanup that follows then removes the compacted file, and the doc comment says both temporary files are removed, so strTempDb goes too. That leaves no database at all.

I'll track whether the delete has happened with a local flag. In the catch, if the original is already gone, I copy strTempDb back to MyGlobal.dbFilename with overwrite enabled, because a partial destination file may exist. This has to happen before the temporary files are deleted, which the placement in catch guarantees. Restoring unconditionally would be wrong, because an untouched original shouldn't be replaced. One caveat: an exception from the restore copy itself would escape the method, which is probably preferable to silently losing data. A test should force the final copy to fail after the delete and check that the database file exists with its original contents.